XmlViewHierarchies has two problems. Deserializing it through its SerializationInfo/StreamingContext constructor leaves the inherited state unrestored. Reading it from XML can leave the outer reader on the wrong node, so the surrounding serializer fails to move on cleanly to the next sibling. Both round-trips should work.

The serialization constructor XmlViewHierarchies(SerializationInfo, StreamingContext) has an empty body and does not chain to the base constructor. Whatever the base class stores in the SerializationInfo is probably never restored. I chain it with base(info, context), which is the usual pattern for ISerializable types. I still need to confirm that the base class exposes a matching protected constructor.

In the XML reading code, I load a ReadSubtree of the reader into the document. Then I advance the outer reader past the end only when its NodeType is EndElement, so the outer serializer continues at the next sibling. An empty element like <X/> never produces an EndElement. After the subtree is consumed, the outer reader can still sit on that Element with IsEmptyElement set, so it is never advanced. I widen the condition to also cover an empty Element and keep the existing EOF guard before Read. A test should read an empty element followed by a sibling and check that the sibling is deserialized. It should also round-trip the object through the serialization constructor.